Saving a product line's search-word changes can crash while building the change-log description. It happens when the new Arabic search word is empty or missing. Saving should still succeed and record an empty value for the new Arabic word, so the edit is not lost.

This code builds `productlinelogs.pllog_desc`, an Arabic log sentence describing the search-word change. It calls `.Trim()` directly on `oldPllSugWordAr`, `newPllSugWordAr` and `clsProductLines.pl_name`. When `newPllSugWordAr` is null, probably because the user cleared the Arabic search word, that call throws a NullReferenceException. The throw happens before `messageLog` is appended and stops the save path. The English words are concatenated without trimming, so a null there just becomes empty text.

The smallest fix is to coalesce `newPllSugWordAr` to an empty string before trimming, so the log shows empty brackets for the new value. I am only guarding the new Arabic word here. `oldPllSugWordAr.Trim()` and `pl_name.Trim()` stay unguarded. Whether those can be null, and whether sibling branches with the same pattern need the same guard, still needs a look. A test should set the new Arabic word to null and check that the description builds with empty brackets and no exception.